When a collection-point simulation ends with no rides, every per-ride average it reports (visited points, collected points, system and commercial points, collected vats, system and commercial vats) comes out as a meaningless huge or negative number instead of something sensible. With zero rides these averages should read 0. Averages for runs that have rides should stay exactly as they are now, still truncated toward zero.

Each per-ride getter casts its counter to double, divides by NrOfRides, and casts the result back to int. With NrOfRides at zero, the floating-point division does not throw. It gives positive infinity, or NaN when the counter is also zero. Converting either of those to int in an unchecked context has no defined result, which is where the garbage numbers in reports and UI come from. The visited-points average and the six collected-points and collected-vats averages all share this pattern, so all seven need the fix.

I'll add a guard at the top of each getter that returns 0 when NrOfRides is zero, and leave the existing double division and truncation alone. That keeps the documented behaviour, where 7 visited points over 2 rides still reports 3. Switching to integer division would truncate the same way, but with zero rides it would throw DivideByZeroException out of a property getter, which is worse for anything that binds to or serializes these values. A shared helper would reduce repetition, but seven one-line guards are clear enough and keep the change local. A zero average also fits naturally with "nothing was driven". Tests should check that every average returns 0 when NrOfRides is zero, including when the counters themselves are non-zero. They should also check that the truncation case still gives 3 for 7 over 2.